The serial-number interop code has leftover clutter: an import that nothing uses, and type names written out in full even though their namespaces are already imported. This adds noise and trips IDE and analyzer cleanup hints. It should read cleanly, with behaviour exactly as it is now.

In `CalculateMD5Hash` the declared type is already the short `MD5`, yet the value comes from `System.Security.Cryptography.MD5.Create()`. The input bytes come from `System.Text.Encoding.UTF8`, although `System.Text` is imported at the top. The short `MD5` in the declaration only compiles if its namespace is already imported somewhere in the file. So both full qualifications are redundant, and shortening them to `MD5.Create()` and `Encoding.UTF8` resolves to the same types. The `System.Linq` import also looks unused. I still need to check the rest of the file for LINQ extension calls or query syntax before I drop it. The build will catch any I miss.

The related interop file has an unused `System.Security` import that I am removing in the same pass. I am not touching hashing logic, marshalling attributes or the output format. A test should pin down that `CalculateMD5Hash` gives the same output for a fixed input before and after, and that the project still builds cleanly.